When loading an element's accessory info fails, the element should still show the " loading info" hint, but handling the failure should cost only a redraw, not a rebuild of the accessory and its subtree. The info-button check should also read more cleanly.

Today `HandleAccessoryFailure` appends the " loading info" hint suffix and then calls `TryInvalidateElement` with `InvalidationType.Accessory | InvalidationType.Subtree`. That asks for the accessory and the whole subtree to be redone, even though the failure only changes the hint text. I will invalidate with `InvalidationType.FrameBackgroundDraw` instead. I still need to confirm that this flag repaints the hint suffix so the new text appears, and that no caller depends on the subtree being rebuilt after a failure.

In the accessory-type logic, I will change the static-style `IsNonempty(infoString)` call to the extension form `infoString.IsNonempty()`. `infoString` comes from an `as String` cast, so it is null whenever `Info` is a `DictionaryAttribute` or anything else. The extension must therefore treat a null receiver as empty and not throw, and I need to check that it does. Tests should cover three things. First, a failure adds the suffix and requests only the frame redraw. Second, `AccessoryType.InfoButton` results for a nonempty string or a dictionary. Third, a null, empty or other non-string, non-dictionary `Info` does not produce the info button.